The screenshot save routine checks the parameter's exact runtime type and then casts it again at each use. It throws if handed null and ignores render targets derived from RenderTarget2D. It should accept any RenderTarget2D, skip anything else quietly, and read cleanly.

Right now saveScreenshotFile takes an object, probably because it runs as a thread or callback entry point. It compares param.GetType() against typeof(RenderTarget2D) and then casts param twice: once to call SaveAsPng with the viewport size and once to Dispose it. The exact-type comparison rejects any subclass of RenderTarget2D. Calling GetType on a null param throws instead of doing nothing. The repeated casts also add noise. This fits the wider cleanup of unused locals and redundant casts elsewhere in the project.

I'll use a single as-cast into a local and test that for null. One operation then covers null, unrelated types and derived render targets, and the casts go away. The flow stays the same: write to nextScreenshotFile() inside the using block, flush, then dispose the target after the stream closes. A test should check three cases. A RenderTarget2D produces a file and is disposed. A null or non-target argument returns without throwing and writes no file. A subclass instance is now saved.